The test harness can only hand the game host a fixed script of commands up front. That makes it impossible to test screens where the right next command depends on what the game just showed, such as reading an arithmetic question and then aiming at the monster carrying the correct answer. I want tests to be able to play in turns: send some commands, get back exactly what the host printed for them, and then decide what to send next. At the end, the whole transcript, including stderr, should still come back as Run returns it today.

Right now Run builds a ProcessStartInfo for dotnet with Host.dll plus "--persistent", Persistent, "--data", DataFolder(), "--echo" and any extra options. It starts the host, begins reading stderr asynchronously, and writes the whole command string with carriage returns stripped. It then reads stdout, calling onLine for each line, and waits up to 600000 ms before killing the host and throwing a TimeoutException. The onLine callback lets a test react from outside the host, but by then every command has already been written. Nothing can be typed in response to output.

To play in turns, the test needs to know where the output for one batch of commands ends. Reading until a pause is unreliable, and ReadLine simply blocks when nothing more comes. So after each batch I add a marker command, "time", which probably always prints a reply, and read until I see the echoed "> time" line followed by a line starting with "time ". Requiring the echo first means a game text that happens to start with "time " won't end the turn early. I trim trailing newlines before adding the marker so no blank command slips in. Only the marker's reply line is left out of both the turn text and the full transcript; the echoed "> time" line stays in. If the host exits, ReadLine returns null and the loop stops instead of hanging. After the play callback returns, I close stdin, collect the rest of stdout, and keep the same timeout and the stderr appended at the end. One caveat: if a test itself types "time" as the last command of a batch, the turn ends at its reply, and the marker's reply spills into the next turn.

Starting the process is identical for both entry points, so that setup moves into one shared Start helper. This way the arguments cannot drift apart between them.

A test should pin down that each turn returns only its own output without the marker's reply line, that a later batch can use text read from an earlier turn, and that the returned transcript still ends with stderr. The arithmetic scene is the obvious case: read the answers shown, then aim at the right one.